After choosing a file in the file-select dialog and pressing Use, the caller sometimes cannot read back which file was picked. The path is read from the tree only after the dialog has closed, and by then the tree may no longer have a selection. Callers such as the icon and app pickers should always get the path that was highlighted when Use was pressed.

Today `selectedFilePath` reads `TreeView1.SelectedNode.FullPath` and passes it through `stripExtraSlash` when the caller asks for it. Callers ask after the dialog has returned OK. The Select handler, `MenuItem2_Click`, sets `DialogResult` and closes the form. Once the form closes, the tree may drop its selection, so `SelectedNode` can be Nothing or stale and the read fails. Re-selecting the node on demand would not help, because the node the user meant cannot be recovered after the fact.

My fix is to capture the path at the moment Use is pressed. I'll keep a `chosenPath` field, set it in `MenuItem2_Click` with the same `stripExtraSlash` call before `DialogResult` is set, and have `selectedFilePath` return it. If the dialog is cancelled, the field stays Nothing. That is fine, because callers should only read it after OK.

Tests should drive the dialog through the UI helper. They should pick a node such as a file under Windows, press Use, and then assert that the caller received the expected path. Examples are the app path filled into the launcher text box and an icon that loads and shows. Dialog callbacks that throw should surface as test failures rather than hanging the test.